When the GUI is stopped, the temperature bar should be cleared and should stop drawing, even if data keeps arriving in its queue. Starting it again should bring the updates back. Nothing guards this today, so a regression could leave a stopped display still updating unnoticed.

I want a test on TemperatureModel that checks the stop behaviour through what the user sees, not through the timer's internals. The test will call StartTemperature and then ClearBar. It then puts a frame on TemperatureCollection (bytes 0x00, 0x32, 0x00, which probably decode to 50) and lets DisplayModuleTicks run for a fixed window with a predicate that never succeeds. TemperatureItem.Value must still be 0 after that window. This only holds if ClearBar stops the timer as well as zeroing the value. If the tick kept running, it would take the queued frame and draw it.

The second half covers restarting. I call StartTemperature again without adding a new frame and wait until the value reaches 50. That checks two things: a restart resumes drawing, and the frame queued while stopped is kept, not thrown away. I leave the existing colour and decoding tests alone, since they cover different behaviour.